The inventory-opening method's boolean parameter is named as if it only concerns long crafting, but it really controls whether the inventory is opened by the player's button press or reopened by code. Rename it so call sites, such as the item throw-away flow, read correctly.

When an item or a set of selected items is thrown away, the code removes the items from the selected character group. It then hides child 15 of InventoryUI, plays itemThrowAwaySound and reopens the inventory with OnClick_OpenInventory(isFromLongCraft: false). That name suggests the flag is about long crafting. Here, though, it is passed from a throw-away path that has nothing to do with crafting. What the flag probably means is whether the open came from the UI button or from an internal refresh. Calling it openFromButton says that directly, so throw-away, crafting and any other refresh callers all read correctly.

The value passed stays false in both throw-away branches, so behaviour does not change. Only the argument name changes. Because these calls pass the argument by name, the parameter declaration and every other named-argument call site across the partial GameManager class must be renamed too, or the project will not compile. Nothing new needs testing. A compile check is enough, plus a quick look that throwing items away still refreshes the inventory view.